The online album list in the left pane drifts out of step with the album data. Creating, renaming or deleting an online album, or an album index arriving from the server, updates the stored album nodes, but the list's rows do not follow reliably. Logging out also leaves the previous user's albums on screen. The updates often come from network callbacks that do not run on the UI thread, and the list is bound to WPF controls. The list should add, reorder, refresh and drop rows as albums change, from whatever thread, and empty itself on logout.

Today NetAlbumDataCollection says that callers change it on the UI thread, and MoveAlbum and DeleteNetAlbumDataInfo act on m_DataSource directly. Nothing on the collection puts a given row at a position, and nothing clears it. The album operations that create, rename and delete nodes run from server callbacks. When those want to touch the list, they either skip it or would change an ObservableCollection bound to WPF from a foreign thread. WPF rejects that, so a lock is no help. The list has to be changed on the thread that owns it.

I don't want every caller to marshal for itself, so the collection will do it. In the constructor it records Dispatcher.CurrentDispatcher, which is the thread that builds it. The main window builds it at start, and the test fixture builds it the same way. Each mutating method then wraps its body in OwnerThread.Run with that dispatcher. I expect that to run the body at once when already on the owner thread and to hand it over otherwise. The bounds checks in MoveAlbum and the lookup in DeleteNetAlbumDataInfo go inside the delegate, so that counts and indexes are read on the same thread that changes the list.

Two methods are missing. PutNetAlbumDataInfo lists a row or moves it if it is already there. When the row is not listed, a position below zero or past the count appends it at the end, which covers -1 for "at the end". When the row is listed, it moves only if the position is in range and differs from the current index, so a refresh with -1 leaves it where it is. ClearNetAlbumDataInfo empties the list for logout. On the operations side, a refresh helper fills the row from the node and then puts or deletes it. It has to be called outside Manage.SyncRoot, because a synchronous hop to the UI thread while holding that lock could probably deadlock if UI code takes the same lock. AddNetAlbumNodeSyn therefore moves the add call out of its lock. The server-sort cleanup calls DeleteAlbumNode instead of pairing RemoveNetAlbumObject with a direct list delete. Logout clears the list and the account name. Rows must be refreshed in place, keeping the same object, so that bindings keep their item.

A test should load the data source, add one album at the end and one sorted to position 0, and check the order. It should rename the first album and assert that the same NetAlbumDataInfo instance now carries the new name and authority. Then it should delete the other album and check that only the renamed row remains.